The group series combo box misbehaves in two ways. Refreshing it repeatedly appends the same series again, so users see duplicate entries. When no scrip row matches, setting the selection crashes with an ArgumentOutOfRangeException. The list should show each series once, and an empty result should leave the combo unselected instead of throwing.

On the path that fills m_ComboBoxGroupSeries from l_objGetIssuerTypelist, the code sorts the received ArrayList and calls Items.AddRange without clearing the combo first. Every repeated call therefore appends the whole list again. Clearing Items just before AddRange fixes this. I prefer that to comparing or deduplicating entries, because the delegate's sorted list is the full, authoritative contents for this combo.

Further down, after the loop over m_dwQuickWatchScripInfo, SelectedIndex = 0 is set unconditionally. If no row matched, nothing gets inserted, Items is empty, and the assignment throws. I'll guard it with Items.Count > 0 so an empty list just leaves nothing selected. A test should check two things. Filling the combo twice should leave exactly one copy of each series. A scrip lookup with no matching row should finish without an exception, leaving SelectedIndex at -1.